StaticTokenProvider stores and returns its access token through a member named cjc. That name says nothing about what it does, so the constructor and GetAuthorizationTokenAsync are hard to read and review. Give this accessor a descriptive name without changing behaviour.

StaticTokenProvider is a sealed partial class that keeps a string field named token. Its constructor passes the access token to cjc(accessToken). GetAuthorizationTokenAsync ignores the uri, context and cancellation token and returns Task.FromResult(cjc()). So cjc does two jobs: called with an argument it stores the token, and called without one it reads it back. The doc comment names cjc too, so the unclear name spreads into the documentation. I will split these into SetToken and GetToken. One overloaded name would keep the set/get ambiguity, and writing the token field directly in both places would skip whatever the other part of the class does in those helpers.

Because the class is partial, the cjc overloads are probably declared in another file. They have to be renamed there as well, or this file will not compile, and I still need to check for any other callers. Behaviour should not change. A test should confirm that GetAuthorizationTokenAsync returns exactly the string passed to the constructor, including null or empty values if they are allowed.